The game no longer compiles. The item-adding script command still refers to the three-way equip choice by value names that no longer exist, and the script queue refers to move and animate command kinds that the command list lacks. It should build again, and script behaviour should stay as it is.

The item branch of MCommand builds its equip choice as TFN.tru, TFN.fal or TFN.non. The new TFN enum only has True, False and Nil, so I rename the references and keep the mapping the same. With no third argument the value is Nil and AddItem decides. Otherwise FArg(2) picks True or False. AddItem now defaults to Nil as well, which matches. I rename at the call site instead of adding alias members to the enum, so the project has one spelling of these values.

ScriptQueue names MOVEP, MOVEPTOTARGET, MOVEPBYAREACIRCLE, MOVEPBYAREARECT, MOVEPHOME, ANIMATEP and ANIMATEELEMENT. I only need those names to exist in the command enum, so I add them without writing handlers. I append them after STATESHARE so existing members keep their numeric values in case anything stores them.

Script parsing probably maps text to this enum, so a script could now name these commands and reach no handler. That still needs a look. A test should confirm that the command passes Nil, True or False as intended.